The C# binding for SectionLayoutManager exposes Java callback plumbing but not the methods themselves. C# code cannot call addView, the find-first/last (completely) visible item position methods, both generateLayoutParams overloads, getAnchorPosition, the first/last visible view lookups, getHighestEdge/getLowestEdge, howManyMissingAbove/Below or init. It cannot override them either, even though the native handlers already forward to those names. The binding should expose each of these as an overridable C# method with the same name and parameters, so that custom section layouts can be written and driven from C# like the Java originals.

Right now this class carries only half of each binding. For every one of these Java methods there is a static delegate field, a `Get…Handler` factory and an `n_…` callback that resolves `__this` and calls, for example, `__this.FindFirstVisibleItemPosition (p0)` or `__this.GetLowestEdge (p0, p1, p2)`. There is also a static `id_…` IntPtr meant to cache the JNI method ID. The managed method those callbacks point at does not exist, so nothing stands between the Java side and C# code. The callbacks have nothing to forward to, and C# callers have nothing to call.

The fix is to add one `public virtual` method per Java method, right next to its handler and ID field. Each gets a `[Register]` attribute that names the Java method, its exact JNI signature and the matching `Get…Handler` connector. That attribute is what lets the runtime route Java calls into a C# override. It has to agree with the handler names already in place, such as `GetInit_Lcom_zenrirel_superslim_SectionData_Handler` and `GetGetFirstVisibleView_IZHandler`. Each body resolves the method ID lazily, only when the cached `id_…` is still `IntPtr.Zero`, by calling `JNIEnv.GetMethodID` on `class_ref`. It then invokes through `Handle`. I reuse the ID fields that already exist instead of adding new ones, so each method has one cache.

I could make these non-virtual wrappers, or hand-write a thin helper per return type. But the handlers already assume overridable instance methods. The sibling layout classes in this change declare `override` for methods such as `ComputeHeaderOffset` and `FillToEnd`, so this hierarchy is clearly meant to be subclassed. Virtual methods in the usual generated shape keep everything consistent. The LayoutState changes in the same change follow that shape too, with `CacheView`, `DecacheView`, `GetCachedView` and `GetView`.

Return marshalling splits by type. Methods that return int (`AddView`, the `Find…ItemPosition` family, `GetAnchorPosition`, the edge methods and `HowManyMissing…`) use `JNIEnv.CallIntMethod`. Methods that return objects use `CallObjectMethod` and wrap the result with `Java.Lang.Object.GetObject<T>` and `JniHandleOwnership.TransferLocalRef`, so the local reference is released and not leaked. That applies to the view lookups, both `GenerateLayoutParams` overloads and `Init`, which returns `SectionLayoutManager` so it can be chained.

There are a few edge cases. `generateLayoutParams` is overloaded, once as (Context, AttributeSet) and once as (LayoutParams). Each overload must use its own signature string and its own cached ID, or one would call the other. The first-view lookups take `(IZ)` and the last-view lookups take `(I)`. I must keep those distinct, and `JValue(bool)` has to marshal as Z. A null Java return should come back as a null C# reference, which `GetObject` handles. Argument types must match the descriptors exactly. That covers `IAttributeSet` against `android/util/AttributeSet`, `SparseArray`, and the nested `LayoutState$View` and `LayoutManager$Direction` types. I also still need to look at how these calls behave when a C# subclass overrides a method and calls the base implementation. The bodies always dispatch virtually through `Handle`.

Other parts have to move with this. LayoutState gets the same treatment for its cache and view accessors, and the concrete section layouts get matching overrides. `computeHeaderOffset` appears in this class as a handler, so I need to check how it is declared here. It has to be consistent with the `override` keyword the subclasses use. A test should call each new method on a real instance and compare the result with the Java behaviour. For example, it should check that `GetFirstVisibleView` and `GetLastVisibleView` return the right views or null, and that each `GenerateLayoutParams` overload reaches the intended Java method. It should also override one method, such as `GetLowestEdge`, in a C# subclass and check that Java-side layout calls reach the override.